When the laser toy is tapped, it always reappears close to the centre of the screen, and it always comes back after exactly one second. It should be able to land anywhere inside the area the toy moves in. It should come back after a varied delay of one to two seconds. That keeps the toy unpredictable and the game fun.

Right now Teleport picks its new position with Random.Range(-maxVelocity, maxVelocity) on both axes. That reuses a speed limit as a distance, so the laser only ever lands within a few units of the origin. The toy already has xMin, xMax, yMin and yMax bounds for its movement, so I'll draw x and y from those instead. That puts the teleport target anywhere the toy could legitimately be. The reappear delay has a separate bug. Random.Range(1, 2) resolves to the int overload, which excludes the maximum, so it always returns 1. Switching to Random.Range(1f, 2f) gives a real one-to-two-second spread. Bird has the same int-range mistake in its SlowDown delay and needs the same fix.

A test should check two things. First, across several taps the laser lands more than a unit from the centre but still inside the wall bounds. Second, the renderer stays hidden shortly after a tap and is visible again once more than two seconds have passed.